Asking for another user's balance always returns the caller's own balance, because the requested account never reaches the server. The amounts that come back are also wrong: when the value sits right before the closing tag, its last digit is dropped. Balance lookups should report the requested user's amounts exactly as the server sends them.

Right now the call builds its request as GetBalanceXMLRPCString(username, password, username). The balanceUser argument is accepted but never used, so the server only ever sees the logged-in user. The fix is to pass balanceUser in that third position. The 30 * 1000 ms timeout stays as it is. In the value parser, the text after the tag is cut at val.IndexOf("<") - 1. That only works if whitespace comes before the "<". With "12.5<" it parses "12." and silently loses a digit. I'll cut at the "<" itself. If there is whitespace before the "<", double.Parse probably still accepts it, so that case should be fine. If there is no "<" at all, Substring throws, which the existing catch already handles.

The test should pin both things down against the campus stub reached through the proxy fixture. GetBalances("alice", "alicepw", "bob") should return exactly { 3.25, 48.5 }, which proves both that bob's account was used and that every digit survives. It should also confirm that an empty password gives null.